Under Mono, right-clicking a word in the dictionary grid and choosing "add traceable" does not add the word that was clicked. The context menu never learns the row, because Mono does not raise the context-menu-needed event. The right-clicked word should be the one added, and a test should show this through a real click.

Today the word-list test gets around the bug by setting addItem.Tag to the row's DataBoundItem itself. That skips the path a user goes through. In the app, the right-button branch of the mouse-click handler does not pass the row to dgv_CellContextMenuStripNeeded, which is the only code that records it. Mono never raises that event, so the tag stays unset. The fix is to call that handler from the right-click branch. To prove the fix, the test helpers need a way to click a cell that makes the grid raise its own mouse events.

Calling OnCellMouseClick or similar through reflection would skip the grid's own hit-testing and selection. So I am sending mouse-down and mouse-up messages (0x201/0x204 and the next code up) to the grid's WndProc. Each message carries the cell's centre from GetCellDisplayRectangle, packed as y<<16|x, the mouse-down message also carries its button flags, and I pump messages afterwards. The test navigates to a second word, right-clicks row 1, and checks that the row is selected. It then checks that Repeats.xml holds only pear's Id, with SR 1.